A drop-down toolbar cannot be built for a given project and permission group, and there is no way to attach a drop-down menu to one of its buttons. Pressing a button's arrow therefore never brings up a menu. Callers need to create such a toolbar and assign a menu to a button by item id, optionally for the whole button.

Right now `_DropDownToolBar` has only default construction, so it cannot be built from a project and permission group. Subclasses such as `_ToolbarWithIcons` have nothing to chain to. `__GetButtonDropDownMenu` looks up the menu for an `nItemId` and falls back to NIL, but nothing ever fills `_aDropDownMenus`. I'll add a (oProject, nPermissionGroup) constructor that passes both to the matching `_ToolBar` constructor and starts `_aDropDownMenus` as an empty array. I'll keep an explicit parameterless constructor so existing argument-less construction still compiles. That path leaves `_aDropDownMenus` uninitialised, which probably needs a look before anyone registers menus on such an instance.

For registration I'll append an {nItemId, oMenu, lWholeButton} entry to the array. That keeps the storage the lookup already iterates, rather than introducing a dictionary. I still need to check that `__GetButtonDropDownMenu` reads the elements in exactly that order. A test should construct the toolbar with a project and register a menu for one id. It should check that the lookup returns that menu for that id and NIL for an unregistered id.